Several expressions in the platform code wrap values in casts to the type they already have, such as a `(long)` around an elapsed-time sum that is already `long`. The same clutter appears in a few other places. This noise makes the movement arithmetic harder to read and hides the casts that really matter. The redundant casts should go, with no change at all to platform positions, runs or state hashes.

In `Platform`, the point lookup, `Stopped`, `Started` and `SentTo` all compute the round position the same way. Each wraps `r.Going ? r.Into + elapsed : r.Into` in a `(long)` cast before passing it to `RoundPoint` or `Into`. In `SentTo`, `elapsed` is declared as `long`, and the other methods probably use the same declaration. If `r.Into` is an integral type no wider than `long`, the whole conditional is already `long`, so the cast changes nothing. I want to confirm the type of `PlatformRun.Into` before I drop the casts. If it were floating point, the cast would be truncating and removing it would change behaviour or pick a different overload. I also want to check that `RoundPoint` and `Into` take a `long` there.

I am making the same kind of cleanup elsewhere. One place is the `(ulong)` around the `CellsNear`-or-1 choice. The others are the `(int)` wrappers around the `0x100 | TickBlock`-style values passed to `Fix.Hash` in `MotionState`. Those are only redundant if the operands already produce the target type, so each one needs its types checked. I am simply deleting the casts rather than adding helpers, because the aim is less noise. Tests should pin down that platform positions at given ticks and run transitions stay identical. They should also show that motion state hashes are unchanged, since any drift there would break determinism.